When the only charger plugged in cannot be read, the tool still treats it as the chosen device. The Read memory and Update buttons become usable for a device it knows nothing about. Also, after memory is dumped to a file, a later rescan that finds one charger can re-enable Update with that dump as if it were a .bcf firmware file. A single unreadable charger should produce one warning and offer no actions. A dump should never count as an update file.

At start-up the single device is picked when AnzDev == 1, but that check does not say whether the device was readable. The comment above it says it should only be selected if it was. In timer1_Tick the rescan sets DeviceChoosen when anz == 1. It does not check that the list actually holds exactly one entry. An unreadable device probably leaves listView1 empty, so the rescan still marks it chosen. I'll require both counts to agree: anz alongside AnzDev at start-up, and listView1.Items.Count == 1 in the tick. I'm checking the list rather than re-reading the device because the list is what the user can see and pick from.

After the tick chooses a device, only a .bcf already in the settings enables Update. The dump path in the memory-read handler replaces FileName but leaves FileType as it was, often "bcf". So a rescan would offer the dump for an update. I'll set FileType to "bin" alongside the new FileName. Tests should cover three things. A lone unreadable charger warns on the first tick and not the second, and leaves btnReadMemory and btnUpdateAusführen disabled. After a dump, adding and then removing a second charger keeps Update disabled. I still need to check that code reading a .bin for the EEPROM command line still works.